Several test fixtures each build scene 0's "Komunikacija" object by hand, with its five textures set before Awake, and they drift apart in texture sizes and contents. Consolidate this so every test builds it the same way, keeping the tests readable and consistent with how the start builds scene 0.

HudScenaTest.Build creates a "Komunikacija" GameObject inactive, adds the component, assigns tekturaZaNokti, tekturaZaNoktiBezStikera and tekturaMaskaZaGlitter one new 2×2 texture, and assigns tekturaZaSminku and tekturaZaSminkuGlitter another shared one, then activates it. NeedsTests, ColoringTests, FlowTests, SobaTest and MakeupTests do the same, with differences: some share one texture across all five fields, SobaTest uses 4×4 textures, and MakeupTests uses 16×16 white ones. Since GameTest is the common base, I put one helper there that builds the object with five separate white textures, 2 by default. MakeupTests passes 16, because its assertions read pixels at (12, 12).

The kom field in HudScenaTest goes away. I should still check that nothing later in the file reads it, and if something does, keep the field and assign the helper's return value to it. Separate textures per field matter because painting one texture must not change the others. Each fixture that builds the object must keep doing so before Awake runs.